The shipment record check, SevkiyatKayit_Kontrol, does nothing in this class. Both overloads return null for every date, shipment number, vehicle, driver and route, so callers that compare the result to null treat every shipment the same way. The check should actually run, including the customer-card and stock-card variant, so that bad shipment keys are caught.

Both private SevkiyatKayit_Kontrol overloads here just return null, whatever the arguments. Because callers test the result against null, the validation is a no-op. A working implementation with the same keys plus Cari and Stok already exists on pumaMOC. It loads the vehicle as a StokDepo and returns a failing ResultInfo when the vehicle is missing. It also fails when a non-null Cari has ID 0. Rather than copy that logic, I'll forward both overloads to it. The short overload passes null for Cari and Stok, which that method treats as "not given". The longer one passes its cards through.

For this to compile, the pumaMOC method has to go from private to internal. The sibling class with the same stub needs the same forwarding. A test should check that an unknown AracID now gives a non-null, failing result. It should also check that a Cari with ID 0 fails, and that null cards are accepted.